The cancel test for the processing dialog reaches the private cancel button through a long inline reflection expression, which makes a short test hard to read. Both this test file and another source file also carry using directives they no longer need. Tidy both up without changing what any test checks.

Right now the cancel test gets `btnCancel` by calling `typeof(ProcessingForm).GetField` with `BindingFlags.Instance | BindingFlags.NonPublic`, reading the value from the dialog and casting it to `Button`. That one line is the only reason the file imports `System.Reflection`. The file already imports `TestSupport` statically, so a generic field accessor there, called as `Field<Button>(dialog, "btnCancel")`, fits better than repeating the pattern. I still need to check whether such a helper exists in `TestSupport`. If it doesn't, I add it with the same instance, non-public lookup.

After that, the `System.Reflection` using can go. The other file has an unused `System.IO` using, and I remove that too. The test's behaviour has to stay exactly the same. The click is still posted with `BeginInvoke` from `Shown`, so it runs while the first model converts, and `Convert` must still return false. One edge case: if the field is ever renamed, the lookup comes back null. A helper could report the missing field name clearly instead of throwing a bare null reference.